If load monitoring is started a second time while it is already running, stopping it afterwards does not actually stop the shared monitor, and channel 3's option is not restored to its earlier value. A repeated start should simply refresh the run, and a later stop should leave the monitor stopped with channel 3 back where it was.

Right now StartMonitor treats any active monitor as something it interrupted. It sets isInterruptedMonitor, stops the monitor, reapplies the channel options and starts it again. When the active run is our own earlier start, a later StopMonitor sees the interrupted flag and starts the monitor again instead of leaving it off. There is a second fault in the inner monitor's SetMonitorOption. It saves monitor.Options[3] as originalOption on every call, so the second call saves our own tqrOption. The restore then writes that value back instead of the 255 that should be there.

I want a field that records whether our load monitoring is running. I set it after StartMonitor succeeds and clear it at the very start of StopMonitor, so it is cleared even when the monitor is already inactive. The interrupted flag is then set only when the active run is not ours. I won't return early on a repeated start, because stopping and restarting is what lets the channel options be reapplied. A monitor started by someone else before our first start is still treated as interrupted, which is correct. SetMonitorOption should also skip saving originalOption when it is already monitoring and channel 3 already holds tqrOption. A test should call start twice, then stop, and check that the monitor is inactive and Options[3] is 0xFF.